The API client base class has several overlapping boolean options on its JSON request helpers for deciding whether a request carries authentication headers. Different modules use different ones, so it is hard to tell what a call sends. I want one consistent way to express this, with every module's calls, including the QuavoZo subscribe and nominee calls, still sending the same headers and honouring cancellation.

In this module, `Subscribe`, the nominee add call and the nominee update call pass the URL, the request body and `cancellationToken:` as a named argument to `PostJsonAsync` or `PatchJsonAsync`. They skip the headers parameter and set no auth flag, so they rely on the helpers' defaults. Other modules pick between `useApiAuthentication`, `addJwtHeaderPrefix` and `shouldIncludeHeaders`. I am folding these into a single authentication switch in the base helpers, which probably changes the parameter list. I will pass headers as an explicit `null` and the cancellation token by position, the style the OTP module already uses, so these calls don't depend on how the optional parameters are now declared or named.

These three calls keep no explicit auth argument. They will therefore inherit whatever default the consolidated switch has. I need to check that this default gives the same headers the old defaults did, or the QuavoZo endpoints could quietly gain or lose authentication. The unescaped `nomineeId` in the PATCH URL and its comment stay as they are. Every other module calling these helpers has to move to the new switch, and the Identification module needs its own look. A test should check that subscribe, add nominee and update nominee send the same headers as before, use the expected HTTP method and URL, and pass the caller's cancellation token through.